The names of the control's internal helpers no longer match what the rest of the project refers to. This covers the helpers that record whether Shift or Ctrl is held, and the helpers that react to update requests. Unless they are brought into line, the control will not build against the other changed files. Keyboard modifier tracking and automatic versus manual redraw must behave exactly as they do today.

Right now the key-down handler checks for LeftShift or RightShift and calls SetShiftIsDown(true). It checks for LeftCtrl or RightCtrl and calls SetCtrlIsDown(true). This happens inside a try that catches ImGearARTAccessDeniedException. The key-up handler makes the same calls with false. UpdateRequested calls Update only when UpdateMode is ImGearUpdateMode.Automatic. UpdateAnnotationsRequested(bool updateLayoutOnly) starts with the same Automatic check. The behaviour is fine. The problem is that the other files are being changed to use different names, so these call sites and declarations have to follow.

I'll point the modifier calls at SetShiftKeyPressed and SetControlKeyPressed, with the same true/false arguments. I'll rename the two update helpers to TI and UI and keep their bodies and the bool parameter as they are. The meaning of those short names is unclear. The doc comment above them still explains the Automatic-versus-Manual rule, so I'll leave it. I could keep the old names as forwarding wrappers, but that would leave two names for one behaviour. A plain rename is cleaner.

I still need to check that the new setter definitions exist and keep the same semantics. I also need to make sure every caller of the old update helpers is updated. A test should pin down three things: press and release of either Shift or either Ctrl toggles the tracked state; a request triggers Update only in Automatic mode; Manual mode does nothing until Update is called.